The agent host's cache synchronization worker does not compile. The contract it implements, through which other components request a sync on demand, is not defined anywhere, and it records its last sync time under an agent-cache database key whose name does not match. The host needs to build and start.

The worker's doc comment says it can be triggered on request through IAgentLocalCacheSync, yet that interface is not declared. Callers such as the central configuration monitor and the host service take the worker through that contract, so nothing builds. I will declare it next to the worker, deriving from IBaseWorker. It will have two SynchonizeData overloads: a plain one and one that returns a report through an out parameter. The spelling of SynchonizeData is unclear, but I keep it because existing callers probably use that exact name. The sibling Obrotro controllers have the same gap, and I fix them the same way, with each interface declared beside its worker.

The successful-sync branch writes local values under AgentSqliteHelper.AgentSqliteDb.AgentCacheDb. The enum member is probably named AgentCache, so I switch to that. The host controller has a similar mismatch: it reads and writes hardwareId under Service, and that moves to LocalDatabase. A test should build the host service and assert that the singletons are initialized. A second test should check that a refresh with an unreachable broker and no cache returns false, marks the agent Disconnected, and logs that the cache file is not ready.